In VertragsService, the method that builds the contract display query names its comma-separated list of the user's Mandant IDs `mandanten1`. The trailing "1" means nothing and there is no second list it tells this one apart from, so the code reads as if something were missing. The variable should have a plain, descriptive name, and the SQL should stay the same.

Today the method checks for a logged-in user and a Mandant. It then joins the IDs from `Mandant.EigeneMandanten(rollen[0].M.Value)` with commas into `mandanten1` and interpolates that string into the `IN (...)` clause of the `Vertragsanzeige` query, which is limited to `TOP 2500`. The suffix suggests a second list or an earlier version, and neither exists here. I rename it to `mandanten`. This fits the cleanup going on alongside it, where names like `preProcessDateI`, `_v` and `dtosAux` become `preProcessDateOnce`, `vertrag` and `depots`.

This is only a rename. The query text, the concatenation and the empty-list case stay as they are. An empty list still produces `IN ()`, and I keep the comment that warns about this, changing only the variable name it mentions. I am not changing how the IDs are formatted into the SQL, since that would change behaviour. A test only needs to confirm that the method builds the same query string for a given set of Mandant IDs. Within this method `mandanten1` is only used in the query it builds, and I still need to check the rest of the file to make sure nothing else refers to the old name.